Once the bridge grants an unlimited weapon cap (WeaponCap:-1), a later finite grant such as WeaponCap:4 should not lower it. Unlimited must stay in effect and stay saved in the bridge config, so the player never loses an unlimited cap already earned.

The bridge takes GRANT item=WeaponCap:N and probably saves the result as GrantedWeaponCap in BepInEx/config/soulstone.ap.bridge.cfg. I suspect it either keeps the most recent value or keeps the numerically larger one. With either rule, -1 followed by 4 ends up as 4, even though -1 means "no cap" and ranks above any finite number. Items can arrive in any order, so a rule that depends on arrival order is not enough. The merge has to treat -1 as the top value: once the stored cap is -1 it stays -1, an incoming -1 always wins, and finite values are compared by plain max.

I still need to check every place that reads the cap, to make sure -1 is handled as unlimited there too. The test belongs in the existing GRANT sequence in BridgeTests. It grants -1 and then 4, and reads the config file to assert it holds "GrantedWeaponCap = -1". Checking the file pins down the persisted value, not only the in-memory one.